The comments in the two transparent-blit routines point at fixed line numbers ("Line 68", "line 71", "Line 108") to explain which later step overwrites the source DC and which step restores it. Those numbers no longer match where the code sits, so a reader following them lands on the wrong statements and cannot easily see why the first copy into hdcMem must come before anything touches hdcBitmap. The comments should name the steps they refer to, so they stay correct as the file changes.

Both routines start by copying the untouched source rectangle from hdcBitmap into hdcMem. The first does this with BitBlt and the second with StretchBlt, both using raster code 13369376u. One later step changes hdcBitmap, which per the comments is the SRCAND. A final copy then puts the saved rectangle back, so the caller's bitmap ends unchanged. The comments tie all this together through absolute line numbers, but the routines now sit around lines 110 and 172. Line 68, 71 and 108 therefore point nowhere useful, and anyone editing the file breaks them again.

I will describe the steps by role instead: "the SRCAND below" for the step that overwrites the source, and "the last copy" or "the last step" for the one that restores it. I could have updated the numbers, but they would go stale again after the next edit anywhere above. Naming the raster operation and the position in the sequence stays true as long as the order of steps holds, and that order is exactly what the comments protect. The comment beside SetBkColor, which says the only lasting change to hdcBitmap is the one the restore undoes, gets the same wording so all three read the same way.

Only comments change, so behaviour and tests are unaffected. I still need to check that the last blit in each routine really does restore from hdcMem, and that the first routine's SRCAND is the step that writes to hdcBitmap, so the new wording is accurate.